The battle-end test for skill growth only checks that the used-skill bits are cleared afterwards. It never shows that a use actually gives a growth attempt, or that a hit, which also sets its plain use's bit, yields one attempt and not two. It also feeds a lone hit flag, which a real battle does not produce. The test should pin down that each kind of use grows the skill exactly once and then clears its bits.

Today SkillsUsedInABattleAreAllCountedOnce opens a battle through the shared Open helper, sets one SkillUse value on member 0, runs BattleEnd.ImproveSkills and asserts that SkillsUsed ends at zero. That proves the masks clear but not the "counted once" in the test's name. Whether growth happens depends on random rolls and on the combat tables, so the test cannot observe it. The inline data for HandWeaponHit, MissileHit and ArtificeSucceeded also sets only the hit bit, though a hit comes with the plain use. To test "a hit is not counted twice", those cases need both bits together.

I build the battle myself rather than through Open. It gets combat tables of CombatTables.Length zero bytes plus a 16-byte zero table, and a FixedRandom(false) from the test core namespace, so every roll is at its lowest and each attempt should raise the skill. Member 0 has to be set to CharacterStatus.Able, probably because only able members improve. I call ImproveSkills with a callback taking member, skill, from and to, which records the member of each raise. I then assert that the list is exactly [0] and that the mask is cleared. A second entry would mean a hit was counted on top of its use. The ImproveSkills overload that takes this reporter still needs a check, and the doc comment should describe the lowest-roll setup.